GizmoColor.FindColor is much noisier than it needs to be. Every case of its switch assigns a shared local and then returns it on the next line, so each branch takes twice the lines it should. This hides the actual mapping from DrawColor to Color. The method should read as a plain lookup and return exactly the same colors as today, white included for unknown values.

Right now FindColor declares an uninitialized Color _color. Each case writes a value into it and immediately returns it: the built-in Unity colors for red, yellow, blue, green, cyan, magenta and black, and averaged blends for orange, lightBlue, lightGreen and pink. The default case already returns Color.white directly. The local carries nothing between cases, so it is pure ceremony. I'll have every case return its expression directly and drop the variable. I considered replacing the switch with a dictionary or a switch expression. A plain return per case keeps the structure the surrounding code already uses and the smallest possible behavioural surface.

The blend expressions must stay character-for-character the same. Examples are (Color.red + Color.yellow) / 2.0f for orange and (Color.white + Color.blue) / 2.0f for lightBlue. This keeps the results identical, alpha included. Nothing about the method's signature changes, so callers need no attention. A test should iterate over every DrawColor value and assert the returned Color matches the current output, including the four blends. It should also check that an out-of-range enum value still yields white. This is part of a broader naming and readability cleanup across the project, but this file needs nothing beyond the method body.